The bill page's empty-state title, which tells the user that the selected category has no data, no longer builds. Its colour is passed to ViewHelper.GetLabel under a parameter name the helper does not accept. The page should build again and keep the same message and colour.

Right now the "no data" title is made with ViewHelper.GetLabel, passing TextColorType.TEXT as the named argument textType. It then binds Label.TextProperty to CurrentCategoryText through the 暫無0資料 format string, so the message names the current category. The argument name no longer matches GetLabel. Its colour parameter is probably called fieldColor, though the helper's signature still needs a look to confirm. Because C# resolves named arguments at compile time, this one call is enough to break the build.

The smallest fix is to rename the argument at this call site to fieldColor. Reverting the helper's parameter name, or passing the colour by position, would also compile. Renaming the argument keeps the intent clear and leaves GetLabel alone. Other callers that still use textType: should be searched for and renamed the same way. A check should confirm that the label still renders in the TEXT colour and shows the category name once BindingContext is set to BillForm.